The sample benchmark code has accumulated misspellings and awkward naming that make it harder to read and copy from. The iteration-count constant is spelled "ITERETIONS", the measurement loop counter is called a warm-up even though it drives the timed rounds, and a local array is named like a private field. Other samples have similar slips, such as a "Bufer" property. These are samples people learn from, so the names should be spelled correctly and describe what they hold, with no change to behaviour or the numbers printed.

The program's Main runs two short Exec calls with 100 iterations as warm-up, then loops a fixed number of times, each time timing a run with RxQueueBehaviors.None and one with UseItemsPool, and prints the gap. The loop counter is named warmUp, but the real warm-up is the two calls before it. The loop itself is the measured rounds, so I rename it rounds. The constant ITERETIONS is simply misspelled. It is private to Program, so renaming it to ITERATIONS touches only its two uses in the loop.

Inside Exec the local array of subjects is named _subjects. The underscore prefix reads like a field, which is misleading in a method body, so it becomes subjects. I also drop the separate `long result` declaration and return timer.ElapsedMilliseconds directly. The value is the same, and the temporary adds nothing. I'm leaving the "warminng" comments and the GC/sleep sequence alone for now. This pass is about identifiers, and the timing setup should stay as it is so results remain comparable.

The same cleanup runs across the other samples. The Bufer property becomes Buffer in the Message classes, the CCR1 namespace becomes CCR, and the hard-coded 500 in Message now refers to Program.BUFFER_SIZE. Any references to Bufer or the old namespace elsewhere need to be updated in the same pass, so I'll search the whole solution. There is no test project for these samples. The check is that everything compiles and the output format stays the same: the same Normal, Pooled and Gap line from the same iteration count and round count.